When a chart window is closed with a broker last-order option enabled, the confirmation box shows the word "Information" as its message text instead of a real question. The user cannot tell what they are confirming. The dialog should ask a proper question about closing while that option is enabled.

In the else branch of the closing handler, WPFMessageBox.Show is called with Yes/No buttons and a question icon. Answering No sets e.Cancel to true and keeps the window open. The bug is that Resources.UMessageBoxInformation is passed for both the message body and the caption, so the body only repeats the title. Judging by the resource name, the question I want to show is probably NBrokerLastOrderEnabledClosingQuestion, which should ask whether to close while the broker last-order setting is active. I still need to check that this key exists in the resources file and in every localized variant, or the build or the lookup will fail.

I keep the caption, the buttons, the icon and the cancel logic as they are. Only the message text changes. A manual check should confirm two things: closing under this branch shows the new question text, and answering No still cancels the close.